In the event map dialog's reward-icon loop, local variables are named `gameObject` and `component`. These hide or echo Unity member names and say nothing about what they hold. They should be renamed to describe their role, with behaviour left exactly as it is, so the code is easier to read and harder to misuse.

In `OPEGameEventMapDialog`, each pass of the loop over `_currentReward.Value` instantiates `RewardPrefab` under `RewardsRoot` into a local called `gameObject`. If that is null it logs and skips. Otherwise it takes the `GenericRewardItem` into a local called `component`, sets the item, activates it and adds it to `_currentRewardIcons`. Inside a MonoBehaviour-derived class, a local named `gameObject` shadows the inherited property. A later edit could easily act on the dialog's own object instead of the spawned icon, or the reverse. `component` tells the reader nothing. I'm renaming them to `rewardIcon` and `rewardItem`. I'm not dropping the locals and chaining the calls, because the null check and the logged error need the instantiated object held in a local.

The same pattern turns up in `RewardCollectionDisplay`, `TalesSceneUI`, `MyTopUi` and `TalesCutsceneController`, and I'm renaming those too. It's probably in other files as well, which still need a look. This is purely a rename: the null-check message, the call order and the `SetActive(value: true)` argument all stay the same. No new test is called for. The existing reward display behaviour, with one active `GenericRewardItem` per reward added to `_currentRewardIcons`, should behave exactly as before.